The RayanPay payment processor has small readability snags. The Toman currency setting is copied into a local `bool Toman` and then compared with `== true`. The Base64-encoded bank redirect page is held in a variable called `returnValue`, although nothing is returned with it. The Capture, Refund, Void, ProcessRecurringPayment and CancelRecurringPayment methods each build a result into a local and then return that local on the next line. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same, because this is payment code and any change to the amount or the stored attributes would hurt.

Before it calls the gateway, the payment flow saves the token and rounds the order total to a whole number. It then checks whether the Toman setting is on and, if so, multiplies that number by ten. The check goes through a local `bool Toman` taken from `_RayanPayPaymentSettings.Toman` and compares it with `== true`. That local has a capitalised name that looks like a type, and it is used only once. I will read the setting directly in the `if`. The result is the same: the total is multiplied by ten only when the setting is true, and it goes out unchanged otherwise.

The bank redirect HTML from the start result is encoded as UTF-8 bytes, turned into a Base64 string, and saved as the "RayanPay" generic attribute on the current customer. The variable that holds the string is named `returnValue`. That misleads the reader, because the method does not return it; it only stores it. I will rename it `encodedBankPage`. The encoding steps, the attribute key and the value saved all stay the same. Whatever reads "RayanPay" later still has to decode Base64 and then UTF-8, and the comment above already says so.

The five unsupported operations, Capture, Refund, Void, ProcessRecurringPayment and CancelRecurringPayment, each assign an error result to `var result` and return it. I will return the object initializer directly. The result type and the exact error text in each one stay the same, and the comment saying these methods return errors and never throw remains true.

I thought about going further. I could pull the five error builders into one helper, or fold the Toman factor into the amount calculation. I decided against both. A shared helper would need generics or a factory, because each method returns a different result type. That adds more code than it saves, and it changes how the methods look to anyone comparing them with other payment plugins. Moving the Toman multiplication could disturb the order of rounding and multiplying, which the comments describe carefully: round to the nearest whole number first, then multiply by ten. So I keep the order and only drop the local.

There are no new edge cases. The `if` still tests the same boolean, and `longtotal` is computed in the same way. The redirect still goes to the plugin's Pay page. I should search the project for any other use of a variable named `Toman` or `returnValue` in this method's scope, probably just to be sure nothing else reads them. Both are locals, so nothing outside the method can depend on them. No settings, views or other files need to change.

Tests should pin down behaviour that must not move. With Toman on, a total such as 150000 should be sent as 1500000. With Toman off, it should be sent unchanged. The "RayanPay" attribute should decode back to the original bank redirect HTML. Each of the five unsupported methods should return its exact error message and should not throw.